The main window view model's tests only exercise file loading, EQ edits, auto-master slots, undo/redo, presets, language, export gating and project loading. Much of what a user actually clicks has no test at the level where the buttons are bound: the reference track, transport and looping, listening and monitoring modes, device selection, live meters, the AI genre, the mix doctor, the localized release notes, the split view and the saved telemetry and low-GPU toggles. These need coverage through the view model the app builds, so that regressions in that wiring are caught.

Today the view-model test class drives a model built by the composition root against WAV files the tests write, but only a handful of jobs go through it. Transport, meters, the vectorscope, reference match, auto-master and mix analysis are exercised, if at all, directly on QuaneVoEngine in the engine-level tests. That checks the engine but not the properties and commands the window binds to: TogglePlayPauseCommand, SeekRatio, SetLoopRange, LoopChorusCommand, the listen buttons, MonitorMode, CodecSimulation, SelectedAudioDevice and the rest. A broken binding between the view model and the engine would pass those tests. So I am writing the scenarios in terms of the view model, and I'm trimming the engine-level transport, reference and analysis cases that these will cover.

I am keeping the existing helpers, LoadedVmAsync, NewVm and Rack, and leaning on a polling wait for anything that depends on playback or the background preview rather than fixed sleeps alone. For the loop case I do need one real delay: after setting a 0.2–0.4 loop and seeking to 0.3, waiting long enough that playback must have wrapped before I check the position is back inside the range and IsPlaying is still true. Stop should leave PositionRatio at 0. LoopChorusCommand should copy the chorus ratios into the loop bounds and enable looping.

For listening, ListenOriginal and ListenMaster should flip IsBypassed, and ToggleAbMode should flip it back. Loudness match is tested by turning it on with the target lock off, running a preview, changing InputTrimDb and waiting for LoudnessMatchText to change. The monitor toggle should land on MonoSum, and setting CarStereo should produce the localized Status.MonitorChanged text. Switching the codec simulation off must also clear CodecDeltaOnly, an edge case worth pinning down since a stale delta flag would leave the user hearing only the difference signal. Devices: refresh must list at least one and report the count; picking the last one after null must report its name. Live meters on the default sine should read a left peak between -6.5 and -5.5 dB, correlation near 1, and vectorscope samples above 0.3 in magnitude.

The reference test loads a loud reference against a quiet file, listens to it, runs a full-strength match and expects both the limiter target and the after report to change; clearing must drop HasReference, listening and the reference spectrum. For the AI genre I only assert that the selected genre becomes the detected one and the rack moves away from the manual state. For the mix doctor I write a boomy 250 Hz sine at amplitude 1.6 so MudBuildup appears and fixes are offered; the diagnostic list must have as many entries as the analysis has issues, and after applying fixes the trim must be at or below -2 dB and band 1 must carry a dynamic band at -18 threshold and -3 range. Undo must disable it and redo restore it, which is the part most likely to regress.

The language-dependent tests must restore the starting language in a finally block so they don't leak into others. What's new should show the Spanish catalog's first highlight after switching from English, and it must differ from the English text. The split view test checks that the active-listen badge follows the listen buttons and that returning to the console view sets IsConsoleMode.

Preferences persist across instances, so the telemetry test disposes the first model, builds a second, and checks that the store's TelemetryOptOut is the inverse of the toggle and that low-GPU mode survived. It then turns low-GPU mode off again so later tests start clean. The header comment of the file needs to list the new areas.